In StageGachi, the MasterStage being built for the arena battle sits in a local called `res`. The name says nothing about what it holds, and the method sets it across several nested branches. I'd like the local to have a name that says it is the stage being built, so the method is easier to follow and review. The rename must not change behaviour. The background, sound, item count and item types chosen for every arena, master league and tutorial case should stay exactly as they are.

StageGachi makes a fresh MasterStage and leaves its defaults alone when the ArenaConfig is null. When there is a config, it first sets BackgroundId and BackgroundSoundId from that config. Once the training arena tutorial is COMPLETED, and under the playoff or master-league condition, it swaps in the master-league background and BGM. If the tutorial step is still before TRAINING_TUTORIAL_A_STEP_5, it takes the BGM from StagePvP() instead. Last, it copies ItemNum (cast to byte) and ItemTypeList from the config. All of this writes to a local named `res`, which reads like a generic "result" and makes these branches harder to scan.

I'm renaming the local to `stage` and leaving everything else alone. Each assignment and the return keep their order and conditions, so the order that decides which background or sound wins is the same. I'm not reshaping the branches or splitting out helpers. That would mix a structural change into what should be a purely cosmetic edit and make review harder. The local is only used inside this method, and I'm not touching other code, so callers are not affected. I just need to make sure there's no other `stage` in scope that the new name would clash with.

No new behaviour needs testing, but a regression check is worth having. With a null config, StageGachi should return default values. With a config and the tutorial completed under the master-league conditions, it should return the master-league background and BGM. With the tutorial before step 5, it should return StagePvP's sound. In every case with a config, ItemNum should still be the low byte of ArenaItemNum.